Some local names in SongListController mislead the reader. processJsonData takes a JSON string, but its parameter is called _url. The value read from the "Scroll" action sits in a vague _value. I want these renamed so the code says what it handles, with no change in behaviour.

processJsonData hands its argument straight to JsonUtility.FromJson<SongList>, so the argument is JSON text and not a URL. Calling it _url invites someone to pass an address, or makes them wonder whether it gets fetched. In the scroll handling, _value holds playerInput.actions["Scroll"].ReadValue<float>(). The sign checks below it, less than 0 and greater than 0, read more clearly when the variable is called scroll. I'm renaming the parameter to json and the local to scroll. I'm leaving the underscore-prefixed fields such as _nPositions alone, because changing those would reach beyond this cleanup.

Both names are local, so only the uses inside each method need updating, and every caller of processJsonData still passes the same string. The other scripts are getting the same treatment: opaque locals such as a, tmp, oi, o and response are being given descriptive names. No test needs to change. A quick check that the song list still loads and that scrolling in both directions behaves as before is enough.